During battle animations, resolving the freeze attach point for the commander or the main target can throw a null reference when that hero has no actor. The animation should skip assigning a target rather than crash the battle sequence.

In both branches, for the commander and for the main target, the code takes a cHeroInfo, asks cActorManager.Instance.GetActor for its cActor, and reads actor.FreezeBip straight away. If the hero has no actor, which probably happens when a unit is dead, despawned or not yet spawned, that first property access throws. The fallback to FreezeBottom has the same problem. I am guarding both reads: FreezeBip is used when the actor exists and has one, FreezeBottom when the actor exists but has no FreezeBip, and otherwise target is left untouched.

I could return early or log instead, but leaving target at its prior value keeps the change local. Whatever consumes target afterward still needs checking to confirm it handles the unassigned case. A test should cover a missing actor for both the commander and the main target and show that no exception is thrown. It should also confirm that both fallbacks still work when the actor is present.